The master settings dialog can't be used to choose datasets today. Its preview area should show every loaded dataset as a bar whose height follows its read count. Clicking a bar should select or deselect that dataset, and chosen bars should look different from the rest. Hovering over a bar should show the dataset's name and read count. The select-all box should check or clear every dataset at once. OK should close the dialog and report that something changed, and Cancel should just close it. Without this, the dialog is a dead end.

The dialog's constructor already wires PreviewBox.MouseMove to PreviewBox_MouseMove, and the dialog works with state called Count, Flags, XValues, YValues, WidthSteps, HeightSteps, Selection and IsChanged. The behaviour behind this is missing. Nothing fills those arrays from the datasets, nothing draws into the preview, and the click, hover, select-all, OK and Cancel handlers have nothing to do. I need to supply that behaviour in the form's code.

The wiring points toward a bar chart in the picture box rather than a list control, so I'll follow it. A listing routine sets Count from AppState.nrVseries and sizes all five arrays to that length. It looks up each dataset through AppState.vspecs(CInt(RandomHelpers.SeriesIdAt(i))), which is probably the map from display position to series id. The tallest read total sets the scale. I start that maximum at 1 so a set of empty datasets can't divide by zero. Each bar gets an equal width of PreviewBox.Width \ Math.Max(Count, 1) and is placed at i times that width. Its height is ReadsTotal * (PreviewBox.Height - 10) / most, which leaves a small margin at the top, and it is anchored to the bottom. A separate drawing routine paints a fresh bitmap. It fills each bar SteelBlue when flagged and LightGray otherwise, with a one-pixel gap on each side, then assigns the bitmap to PreviewBox.Image. Every state change redraws through it.

Hit testing only needs the x coordinate, because bars span columns. A helper returns the index whose column holds x, or -1. That -1 matters. Integer division can leave unused pixels on the right, and the pointer can land there. A click stores the hit in Selection, stops on -1, and otherwise flips Flags at that index and redraws. A move does nothing on -1, and otherwise puts the dataset's Name in UpperTagLabel and its read total plus " reads" in LowerTagLabel. Select-all copies SelectAllCheckBox.Checked into every flag. OK sets IsChanged to True before closing, and Cancel only closes. With zero datasets, the arrays are sized to -1, which gives empty arrays in VB, so the loops simply don't run.

Something still has to call the listing routine when the dialog opens, and the other handlers have to be attached the same way MouseMove is. I'll check how the constructor and the load path do this. Other dialogs opened from the main window are being filled in at the same time, and the new tests drive them all through a shared open helper.

The test should load two datasets and open the dialog from the master settings button. It should raise a click at x = 5 and check that the first two flags read True, False. Then it should raise a move at the same spot and check that the labels name the first dataset. A case that toggles select-all and then clicks OK, and checks that IsChanged is set, would cover the rest.